Several controls in WelriVio's UI code still carry redundant casts. Dependency property getters wrap GetValue in an unnecessary (object) cast, and chart code casts a TextBlock to UIElement it already is. This is analyzer noise and clutter. Remove these no-op casts without changing behavior.

In this control, the OffContent, OnContent and Value properties are all typed as object. Their getters return (object)GetValue(...). GetValue already returns object, so the cast does nothing but add noise and probably trips the IDE's redundant-cast diagnostic. I drop the cast and leave the setters and the registered properties alone. Because the property type is object, no conversion or binding behavior can shift.

The same pattern turns up in a sibling toggle-style control with OffContent and OnContent, and in a form class's FormDataViewModel getter. I clean those up together so the codebase is consistent. The chart axis-label code upcasts each TextBlock to UIElement before calling Measure and reading DesiredSize. Those members are reachable on TextBlock directly, so I call them on tb and delete the tbIUE temporary. The label-width logic stays the same. A test isn't really needed. Building cleanly and seeing the redundant-cast warnings gone is the check.